A ComPort can bring down the whole process. If a DataAvailable listener throws, or a read fails, or a forgotten ComPort is finalized while an OnClosed listener throws, the process dies. The two-argument constructor also builds its port twice. Received data should be delivered reliably and stray exceptions must not kill the process.

SerialPort_DataReceived runs on the serial port's event thread. It wraps any failure, including one thrown by a DataAvailable subscriber, in a FrameworksException and rethrows it. Nothing catches it there, so the process ends. The same holds for the finalizer: ~ComPort calls Dispose, which probably raises OnClosed, and a throwing subscriber on the finalizer thread is fatal. So I swallow exceptions in both places and leave a comment on why the handler's catch is empty. I rule out rethrowing or logging through some other path, because on these threads nobody can receive the exception. The read also assumes sp.Read fills all n bytes. I keep the count it returns and trim the buffer with Array.Resize. The two-argument constructor chains to the five-argument one and then builds a second SerialPort. That probably leaves an orphaned port with a handler attached. So I drop the chaining.

The test child process adds a throwing second DataAvailable subscriber. It also leaves an undisposed ComPort with a throwing OnClosed subscriber, forces a collection, and must still exit normally.